When an asset becomes a sub-signed (副签) or expansion (扩容) asset, the note added to the main asset's original-value description records the time in a format that differs between modules. The same event reads differently depending on where it happened. Every such note should carry one consistent timestamp, to the second, so original-value histories can be read and compared reliably across the system.

In this file, both the sub-sign loop and the expansion loop build a descTemp line of the form "资产 [name/code] 原值为… ,在 [time] 成副签资产" or "…成扩容资产". Each line goes into sbScript, and the time comes from DateLib.GetSysCurDateTime(FormatType.Default). Sibling modules build the identical sentence with FormatType.DateTime or FormatType.Standard. So the recorded time depends on which code path ran, not on the event. I want both calls here to ask for FormatType.second, which the neighbouring asset modules using FormatType.DateTime are moving to for the same notes. I am not adding a local format string: it would split the convention again and bypass the shared DateLib helper.

Only the format argument changes. The surrounding logic stays as it is: the empty-value fallback to "0", summing into oriWorth, and appending to sbScript. Other places that stamp the current time, such as the create-time and update-time columns and delete dates, are being changed in those other files. I still need to grep for any remaining uses of Default, DateTime or Standard in this module. A test should run both the sub-sign and the expansion path and check that the bracketed time in each note matches the seconds-precision pattern.